When the tray app attaches downloaded files to a new Outlook mail, it passes the wrong attachment type. The files should arrive as ordinary by-value copies that recipients can open. The attaching paths should behave consistently, and a test should check the type.

In this file there are two places where a non-empty filename is added through dynItem.Add. Both pass OlAttachmentType.olEmbeddeditem and then two Missing.Value arguments. That type is meant for embedding an Outlook item, not an ordinary file on disk. Our inputs are regular documents, such as the deck.pptx and report.docx that the tests attach, so the attachment should be a plain copy of the file. The right value is olByValue. I am only swapping the enum and keeping the optional arguments as they are. Position and display name are left to Outlook, as they are today. The empty-filename guard stays the same.

Another file has the same olEmbeddeditem call in its attachments loop, and it needs the same fix. Otherwise that path would still behave differently from this one. The existing test already checks the attachment filenames and that the temp copies are deleted. I want it to also assert that every item in attached.Attachments has Type equal to olByValue, so this cannot slip back.